The game table view no longer compiles: it imports `LanmeRen.UtilityClasses.AppServices` as if it were a namespace, so the shared `DBSocketManager` it uses cannot be resolved. The build needs to succeed again. The "INVITEFRIEND" action should still send the same BROADCASTINVITATION message over the shared database socket, because players rely on it to invite friends to a table.

The file has a plain `using LanmeRen.UtilityClasses.AppServices;` and then calls `DBSocketManager.SendAsync` unqualified in the "INVITEFRIEND" case. `AppServices` is a type, not a namespace. A normal using directive cannot import it, so the compiler rejects the directive and the bare `DBSocketManager` goes unresolved. The cashier and menu views hit the same problem. There I import `LanmeRen.UtilityClasses` and write `AppServices.DBSocketManager`, so the container is named explicitly.

In this view I switch the directive to `using static` and also fully qualify the call as `LanmeRen.UtilityClasses.AppServices.DBSocketManager`. Spelling out the full path protects against a same-named member from `BraroDex.UtilityClasses` or the view models taking precedence. I'm not sure such a clash exists, but the full path is unambiguous either way. The message text, the tab-separated fields and the call to `ActionControl.OnDisableInviteFriendPanel(true)` after it stay exactly as they are. The chat-ban popup uses the same pattern and needs the same treatment. Any other file with the old using line probably needs a look too. The check is that the project builds and that inviting a friend still sends the identical BROADCASTINVITATION string.